Several comment lines in the plugin sources run past the project's line-width limit, which makes them awkward to read in narrow editors and side-by-side review. The comments should fit within the limit across the plugins (UHF reader, GPS, serial, barcode, MQTT, ZK protocol) with their wording and meaning kept. No behaviour or code should change.

In this plugin, two comments overrun the width. One is the note in the start path explaining why connect, init and read run inside `Task.Run` and why Stop waits for `_open`. Another is the remark in the stop path that the open task catches its own failures and that only a start cancelled before it ran ends in a throw. A third comment, in the disconnect block around `StopReading` and `Disconnect`, fits already. But it is split into two lines at a sentence boundary instead of being filled, so I reflow it into one paragraph while I'm here. The statements around these comments stay as they are: the `try`/`finally` around `StopReading`, the `OperationCanceledException` catch and the `SafeDisconnect` call.

I'd rather rewrap than reword these. Each sentence carries a reason someone will need later, such as why a reader opened while stopping still gets disconnected. Trimming words risks losing that. Where the spill is only a trailing word or two, as in the ZK record-layout comment, shortening reads better than a one-word second line. The same sweep covers the GPS, serial, barcode and MQTT comments, and other files probably need a look too. Nothing executable changes, so there is no behaviour for a test to pin. A successful build, plus a width check if the project has one, is enough.